The selection model's method for removing a range from the current selection is named ExcludeRange, which reads as unclear next to the rest of the selection API. It is being renamed to DeselectRange, and the deselect code here must keep working under the new name.

Here the code calls sm.ExcludeRange in two places. In the first, it invalidates the focus rectangle when the clicked row and column are the sheet's active cell, and then returns the result of removing the range from the selection. In the second, it invalidates the focus rectangle and then loops over newRanges, removing each one. Once the selection model's member is renamed, both call sites stop compiling, so they have to move to DeselectRange with the same four arguments: row, column, row count and column count. Keeping ExcludeRange as a forwarding alias would also work, but then the API has two names for one operation, and this rename is part of a wider cleanup of unclear names.

Behaviour must not change. The first call site returns the method's result, so DeselectRange needs to keep the same return type and meaning. The focus-cell invalidation still runs before the range is removed. Other callers of ExcludeRange in the project probably exist and still need a look. A test should confirm that deselecting a range, including one that contains the active cell, removes it from the selection and returns the same value as before.